Sending mail through the Graph API stalls after the second message in a process: the third send, whether sync or async, hangs and never completes. Repeated sends in one process should keep working, because a long-running sender has to be able to send any number of mails.

Today HandleResponse and HandleResponseAsync only look at a response when its status is 300 or higher. In that case they read the body to attach it to an exception. A successful reply is simply left alone, and its comment says the body is "simply discarded". Nothing ever closes that HttpWebResponse, so its connection probably stays checked out. Once the host's small per-host connection limit is used up, the next request waits forever. That fits the hang on the third mail.

The simplest fix is to close the response at the end of both handlers on the success path. Every caller goes through them, so one close there is better than a Using block at each call site. Whether the error path still closes the response after throwing is a separate question and needs its own look. Both comments should also say why the response gets closed. A test should send several mails, sync and async mixed, against a local server that returns 202. It should assert within a timeout that every request arrived, which pins down the third-and-later case.